The XML log export is out of step with the other log exporters. It still refers to column names for the include/exclude check that no longer match the ones the CSV and SQL exporters use, and its reference to the engine version is ambiguous inside the exports namespace, so it does not build. Even where it worked, it marked every DML row as reconstructed, including invalid rows that carry no data. I want the XML export to build again, report reconstructed accurately per row, and always carry the operation LSN, as the other formats do.

Today the XML export writes an operation element for each DDL operation and for each row of a DML operation. Almost every attribute on that element passes through WriteAttributeIfIncluded with a LocalAuditorForLogClient.Column value, and those values are spelled in all capitals: LSN, PREVIOUSLSN, OPERATION, AFFECTEDOBJECT, USERNAME, TRANSACTIONID, SPID, PAGEID and so on. The other exporters use names such as OperationType, Username, TransactionId, BeginTime, EndTime, Description, Spid and AffectedObjectName, so the enum probably uses those PascalCase names now. The XML visitor points at members that no longer exist. I am renaming every reference to match: OPERATION becomes OperationType, PREVIOUSLSN becomes PreviousOperationLsn, AFFECTEDOBJECT becomes AffectedObjectName, USERIDORSID becomes UserIdOrSid, LOGONTIME becomes LogOnTime, and the rest follow the same pattern.

LSN is a special case. The CSV writer appends operation.Lsn with no column check, and the SQL formatter passes the LSN through unconditionally while it wraps the other fields in NullIfColumnNotIncluded or its NullableIfColumnNotIncluded variants. The LSN identifies the operation, so it should not be optional. I am writing it with a plain WriteAttribute in both the DDL and the DML header rather than looking for a matching enum member. The other attributes that are always written stay that way: reconstructed, partially_reconstructed, id_key and row_ordinal on DML, as the existing comment says.

The header writes the version attribute from Engine.Version. Inside namespace SelsaRen.Engine.Exports, the name Engine probably binds to the SelsaRen.Engine namespace rather than the class that holds the version, so the lookup fails. Fully qualifying it as SelsaRen.Log.Engine.Version removes the ambiguity without touching the namespace layout or adding an alias. I also drop the SelsaRen.Common.Formats using, which this visitor probably no longer needs. I should confirm nothing else in the file depends on it before the build tells me.

The behavioural fix is the insert/delete row loop. It calls OutputOperationHeader with true for rowReconstructed on every row, even though the body just below checks row.IsValid and writes no row content for invalid rows. A consumer reading reconstructed="1" on an empty operation is misled. Passing row.IsValid makes the flag match what follows. The CSV exporter is getting the same correction with a null guard, row != null && row.IsValid. In this loop the existing body already dereferences row.IsValid without a guard, so I keep that assumption. partially_reconstructed stays false here, and every row still gets its header and a row_ordinal, so ordinals stay contiguous.

Because the include checks are only renamed, the set of optional attributes and their order in the output should stay the same. The exception is LSN, which now appears even when a caller's column selection leaves it out. I think that is correct, but it does change the output for anyone who excluded it.

A test should export through XmlExportVisitor an insert or delete with one valid and one invalid row. It should assert reconstructed="1" on the first, reconstructed="0" on the second, no row content under the second, and consecutive row_ordinal values. With a column selection that excludes everything optional, the DDL and DML elements should still carry the LSN. The root element's version attribute should equal SelsaRen.Log.Engine.Version. Running an end-to-end export across every visitor type would also confirm that the whole set builds and runs together.